The softphone manager still lets call controls run when the SIP stack is only half ready. Hold, unhold, single-step transfer, transfer, divert, mute and DTMF should do nothing, with a debug log line, until the softphone is both initialized and registered. Today they go ahead if either one is true, so an unregistered softphone still drives the SIP engine. The manager also has to follow the user model: the flag saying the user is on the softphone and the caller's display field have both been renamed. The same guard mistake exists in the other client's softphone manager and should be fixed there too.

Each of the SIP call-control methods in this manager begins with the same guard: if not `_SIPInited` and not `_SIPLogined`, it logs "Softphone not initialized or registrered." and returns. That covers `HoldCallSip`, `UnHoldCallSip`, `SingleStepTransferSip`, `TransferCallSip`, `DivertCallSipAsync`, `muteMicrophone` and `SendDTMF`. Because the condition uses `&&`, it only returns when both flags are false. Once `Init` has set `_SIPInited`, the guard lets the call through, even if registration has not finished or has failed. So a hold or a transfer can reach the SIP SDK with no registered account behind it.

The log text already says what was meant: stop if the stack is not initialized or not registered. The fix is to join the two negations with `||`, so the method returns unless both flags are true. I am not moving the check into a shared helper. The seven copies are identical and small, and changing only the operator keeps the edit easy to review. Pulling them into a helper would be a separate cleanup. The other client's softphone manager has the same methods with the same `&&` guard, so it gets the same correction. Otherwise the two clients would act differently for the same half-registered state.

Edge cases: before `Init`, both flags are false, so these methods already returned under the old guard and still do. The case whose behaviour changes is initialized but not registered, for example during the wait for registration or after the register attempt fails. In that window every guarded control now becomes a logged no-op. A registered-but-not-initialized state probably cannot happen, but the new guard covers it too. `SingleStepTransferSip` is `async void` and `DivertCallSipAsync` returns a `Task`. The early return happens before any await in both, so callers see the method finish at once. I should check that nothing upstream depends on these methods throwing or on a state change to learn that nothing happened.

There are two other edits in this file. The user model now calls the softphone flag `IsSoftphone` rather than `IsUsingSoftphone`. This manager reads that flag in three places: the debug line in the generic event path, the check that sends the generic event only for softphone users, and the check that updates the UI and headset state. All three have to use the new name or the file will not compile. I will keep the "IsUsingSoftphone=" label inside the debug format string so log readers see the same text. The caller user's display field is now `m_UserInfoDisplay`, and the new generic user takes its public number from that field, with the same null-coalescing fallback to an empty string.

Nothing about when generic or supervision events are sent changes. The comments there still hold: the generic event goes out only for softphone users, and the supervision event goes out either way. Other code that reads the old property or field names elsewhere in the solution probably needs the same rename. I still need to search for those uses.

For tests, the softphone fixture already signs in a user with `IsSoftphone` set, calls `Init`, and waits until `IsRegister` is true. A test should cover the state after `Init` but before registration completes. It should call `HoldCall` or `SendDTMF` there and assert that no call event arrives and the session state does not change. After registration, the same hold should produce the held-call event and one held session. The call-before-`Init` path should stay a no-op. The same checks would be worth repeating for the other client's manager.